Disposing an object that holds _obh and _info can fail when those fields reference plain managed objects, such as test doubles or in-process implementations, rather than COM wrappers. Cleanup should release real COM objects promptly and simply drop references to anything else, without throwing.

Today the dispose path calls Marshal.FinalReleaseComObject on _obh and on _info whenever either is non-null, then nulls the field. FinalReleaseComObject only accepts runtime callable wrappers. Given an ordinary managed instance, it throws an ArgumentException, so disposal breaks and the second field may never be cleared. I could wrap the calls in try/catch, but that hides real failures and is clumsy. Checking Marshal.IsComObject first states the intent directly: release only what is a COM wrapper, and always null the field either way. The same pattern applies to _data elsewhere and to the od release in ObjectBrowserControl, so those get the same guard.

A test should dispose an instance whose _obh and _info are plain managed objects and confirm there is no exception and both fields end up null. If a fake COM object is available, a second test should show real wrappers are still fully released.